The config loader that reads the saved XML settings into an `Ite2XmlConfig` singleton is hard to follow. It uses cryptic locals like `ss`, `tempStuff` and `objBinDeserializer`, and the watched-paths loop declares a `temp` variable that is never read. Other parts of the codebase are getting the same naming cleanup. I want this block to read clearly with names that say what each value holds, and the dead variable should go. The loaded configuration, the UNC transformation of the target path and the watched paths, and the instance assignment must behave exactly as they do now.

Right now this block opens the XML config file in the current directory and deserializes it into a `FileIOConfig` called `ss`. It copies the user, password, target, domain, period and copy-count fields into a new `Ite2XmlConfig` named `tempStuff`, with `MegaCheckMode` forced to false. If `TargetPath` is non-empty it rewrites `TargetUnc` through `TcpHelper.TansformToUnc`. It converts each non-empty watched path name to UNC in place on the deserialized objects, copies that array into the new config, and then assigns the result to `_instance`. The logic is fine. What hurts is the naming. `ss` and `tempStuff` tell a reader nothing, and `objBinDeserializer` suggests binary serialization when this is an `XmlSerializer`.

So this is a pure rename. `ss` becomes `savedConfig`, `tempStuff` becomes `config`, and the serializer becomes `deserializer`. The `var temp = watcher.PathName;` line is assigned and never used, so I drop it. That has no side effect because it only reads a property. I considered restructuring more deeply, for example wrapping the streams in `using`, or mapping `WatchedPaths` directly instead of allocating and then calling `CopyTo`. That would widen the change beyond a readability pass, so I keep the existing try/finally and copy semantics as they are.

One subtlety is worth keeping exactly. The loop mutates `watcher.PathName` on the elements of `savedConfig.WatchedPaths` before the copy, and `CopyTo` copies references. That means the new config ends up with the transformed names. The order of the loop and the copy must not change during the rename. The second `File.Open` uses the bare `Solter.XMLCONFIGFILENAME` rather than the combined path. I'm leaving that untouched here, though it probably deserves a separate look.

The sibling files get the same treatment: `lport` becomes `listenPort`, `dr_sto` becomes `drSto`, `aWorker` becomes `worker`, and so on. Nothing outside this method references these locals, so no callers need updating. A test should load a sample config file and assert that every copied field matches. It should check that `MegaCheckMode` is false, that `TargetUnc` is derived from `TargetPath` when that path is set, and that watched path names come through in their UNC-transformed form.